The metaclass helper extensions in Sybase.Modeling.NMap.Pmd refer to `MetaClass` by its bare name. That name is now probably ambiguous, or binds to the wrong type, because other modelling types are visible in the same namespace. The helpers should unambiguously extend and return the PdCommon metaclass type: IsDiagramClass, IsSymbolClass, IsTargetItemClass, IsStaticClass and GetNonAbstractDescendants. This matters because these helpers, and the descendants cache behind them, sit under the NMap mapping layer. The project must build, and the helpers must keep working on the metaclass objects the runtime hands out.

This file holds extension methods on a metaclass type, all written against the bare name `MetaClass`. IsDiagramClass checks whether PublicName ends with "Diagram". IsSymbolClass looks for a "Rect" member through GetMetaMemberByPublicName. IsTargetItemClass checks the "TargetItem" suffix. IsStaticClass masks `flags` with StaticClassFlag. GetNonAbstractDescendants walks Children depth first. It adds a class only when it is not Abstract, and it caches the concrete children per `kind.ToString()` in nonAbstractDescendantsCache, which is dropped when a domain adapter is disposed.

The bare name is the problem. Elsewhere in this namespace, code already casts with `(PdCommon.MetaClass) baseObject.MetaClass`, so the `PdCommon` qualifier resolves here. The unqualified `MetaClass` probably now collides with another type of the same name brought into scope. That could produce an ambiguity error, or it could silently bind the extensions to a type the runtime objects are not. Either way, the intent is clearly the PdCommon metaclass: the code reads `kind`, `flags`, `Abstract` and `Children`, all of which belong to that model.

I could add a file-level using alias to pin `MetaClass` to the PdCommon type. That would touch less text, but it hides which type is meant, and it can clash with aliases or usings elsewhere in the file or project. Qualifying every occurrence as `PdCommon.MetaClass` is explicit and matches the existing cast in the collection-handling code. I will qualify the method signatures, the private recursive overload, the `List<>` and `IDictionary<>` type arguments of the cache, and the `foreach` loop variable over `@this.Children`. The `foreach` matters because it performs an explicit cast. If it were left bound to another `MetaClass`, it would compile but fail at run time, or it would mismatch the cache's element type.

The same treatment has to reach the sibling helpers. GetMetaClass on BaseObject, FindMetaClassByKind on the library, GetLibrary on ApplicationModule, its class-name-to-kind loop, and IsManyReference on the collection type all need `PdCommon.MetaClass`, `PdCommon.MetaLibrary` or `PdCommon.MetaCollection`. Otherwise their return and parameter types will not line up with these extensions. I should also grep for any remaining bare `MetaClass`, `MetaLibrary` or `MetaCollection` in the namespace. Behaviour does not change. The cache still keys on the kind string, still resets to null on dispose, and still excludes the class itself from the cached list.

A test should first confirm that the project compiles with no ambiguity errors. It should then confirm that GetMetaClass on a real object yields something the predicates accept. Finally, it should check that GetNonAbstractDescendants on an abstract root returns only concrete classes, depth first. A second call should return the same sequence from the cache, and the cache should repopulate after an adapter is disposed.